The preview player does nothing at the moment. A task can be handed to it, but no video loads. Play, stop, previous, next, loop and the position bar have no effect, and the time label never moves. Snapshots write no file and return no path. The editor's watermark tab shows no watermarks over the frame. Players are never cleaned up when their window closes.

The player should play, pause, seek, loop and stop. Its controls and time display should stay in step with it. A snapshot should save the current frame as a PNG and return its path. While watermarks are being edited, the preview should show them, and the player should go away with its window.

In the player service, nearly every member of PlayerServer is an empty shell: InitObservers, Stop, SetNewPlay, SetParameters, SetPositionForward, TakeSnapshot, both Dispose overloads, and the setters of Playing, Progress and EditWatermarks. The close and watermark-position handlers are empty too, the progress handler only sets Progress, and the ToPlayTask setter only stores the value. So giving a task to the player creates no VideoPlayClass and wires nothing to the window's controls. TakeSnapshot is a Sub on both the service and the server, so a caller could never learn where a picture went even if one were written. Nothing removes a server when its window goes, either. CloseAll disposes servers but, as its comment says, leaves them in the dictionary.

I'll fill in the server rather than move the logic into each form. PlayerComponents already carries ChkStart, ChkLoop, BtnPrev, BtnNext, BtnStop, TrackProgress and lblTotalTime, so InitObservers can wire them all in one place. Previous and next move five seconds. Stop calls Stop with its default, which pauses and seeks back to 0. The track bar's ValueChangeEnded seeks, working in milliseconds. The image check boxes need care: a click flips Checked without raising CheckedChanged, so I follow both events. In the other direction, the Playing setter pushes the state back with SetChecked(…, False) so it doesn't feed itself.

SetParameters always starts with Stop(True), which disposes any old VideoPlayClass. It then builds a new one on the picture box, carrying the current loop flag, hooks its close and progress events, sets Duration and the track maximum, and seeks to 0. I set _progress to TimeSpan.MinValue first, because InterSetProgress returns early when the value hasn't changed; without that the first position would never show. InterSetProgress formats hh:mm:ss over the duration, updates the bar and the label, and returns whether anything changed. A player closing reports Playing = False. The ToPlayTask setter moves the PositionChanged handler from the old watermark source to the new one, then calls SetNewPlay without auto-play.

For snapshots I'll reuse TaskItem.CapturePicture rather than grab the picture box. The file is named after the source plus a millisecond timestamp and saved in the target directory, which is created if it is missing. The position is clamped to between 0 and Duration minus 0.1, because at the very end ffmpeg finds no frame. The method returns Nothing when no ConvertTask is playing, and both TakeSnapshot signatures become functions returning the path.

Watermark editing hooks the picture box's Paint to draw enabled, available watermarks through FormPlayerWatermarkMask.ToPicture. The position handler shows or hides a placement mask for the current watermark and invalidates the picture. For lifetime, a new Register method caches the components, initializes the server, and on the picture box's Disposed removes and disposes the server and clears the cache entry. FormEdit calls it for its preview and calls EditWatermarks from RefreshPlayer. I also switch the message subject to Subject.Synchronize(new Subject), probably because the instance-style Synchronize gives back a plain observable rather than the subject type the field needs.

Tests should pin down several things. FormPlayer with a real ffmpeg-made clip should show frames. A snapshot should land as a file in the snapshot folder, at the end as well. Previous and next should move the position by five seconds and stay within the input. Stop should return to the start. Loop should keep playing. FormEdit should also draw an added image watermark into the output.